The installer UI code is cluttered with casts that add nothing. Every hand-off to the UI thread wraps its lambda in an explicit (System.Action) or (Action) cast. The main-window-handle lookup casts to IntPtr a value that is already typed as IntPtr. The two spellings of the Action cast are inconsistent, and the extra parentheses make already long event handlers harder to read. These should read as plain lambdas and direct returns, with exactly the same runtime behaviour.

The bootstrapper event handlers for related-bundle detection, detect complete, apply begin and apply complete each pass a lambda to interactionService.RunOnUIThread. Each lambda is wrapped in a delegate cast, sometimes written (System.Action) and sometimes (Action). A lambda converts implicitly to an Action parameter, so the cast does nothing. It only adds a second closing parenthesis that is easy to get wrong when editing these blocks. I plan to drop the casts and pass the lambdas directly. The bodies stay as they are: the Downgrade |= update, the state change and page loads, LoadProgressControl, and the log merge plus error-page logic. The inconsistent indentation inside the apply-complete handler I leave alone, to keep this a pure cast cleanup.

The one risk is overload resolution. If RunOnUIThread has an overload taking Delegate or some other delegate type, a bare lambda could become ambiguous or bind differently. I still need to check its declaration, but it probably takes a single Action, in which case the compiler settles the question.

In GetMainWindowHandle the lambda is already cast to Func<IntPtr>. That probably makes the dispatcher pick the generic Invoke overload, which returns IntPtr directly, so the outer (IntPtr) cast is redundant. I keep the Func<IntPtr> cast, because that is what steers the call to the typed overload; without it a bare lambda would not convert to Delegate. Since nothing here changes behaviour, the main check is that the project compiles cleanly. Beyond that, the existing flows should still marshal onto the UI thread: Downgrade set during detection, the progress page shown at apply begin, and the success or error page after apply. GetMainWindowHandle should still return IntPtr.Zero when there is no main window.